In the StartGroup tests, setting the window's private `currentFilePath` field means writing out a long reflection call each time. That call is repeated in two save tests and makes them hard to read. The test helper that wraps the form can already read private fields. It should also be able to write them, so these tests state their setup in one short, readable line.

Today the two save tests put a value straight into the form's `currentFilePath` field. They do it with `typeof(StartGroup).GetField(..., NonPublic | Instance).SetValue(w.Form, ...)`. One test stores a bare file name, to act like a path given on the command line. The other stores the temp folder with its trailing '/' trimmed, so that a folder sits where the file would be written. The wrapper object `w` already has a generic getter for private fields and a `Call` for private methods. Both use the same binding flags. A matching `Set(field, value)` on the wrapper is the natural place for this. It keeps every reflection detail in one spot instead of copied into each test.

The helper has to use the same flags as the getter. It should also target `this.Form`, which is what the inline calls use now. The values passed in stay the same. That way both tests keep doing exactly what they did before: saving to the current folder, and the error path that counts modal messages. Any other tests that set private fields inline probably deserve a look for the same cleanup.